When routes come from SQL Server, a number that matches no prefix in the Routes table is rejected, and there is no way to fall back to a catch-all route. Operators want an opt-in INI setting, EnableDefaultRoute under [Database], so unmatched numbers can use a "default" row.

Today the settings loader reads UseSQLServer, SQL_Server, Catalog, TableName and the other database options from the [Database] section with sGetINI, and there is nothing that says whether a default route may be used. The test I want to satisfy inserts a row with prefix 'default' and expects "999" to give a 404 when the option is off, and to route to that row when it is on. So the behaviour has to be opt-in and off when the key is missing.

I'll read EnableDefaultRoute next to UseSQLServer the same way, with a default of 0 and the same trailing True argument, so it probably comes back as a boolean-like value. The field's declaration and the place where a failed prefix lookup falls back to the 'default' row still need checking in the routing code. Tests should cover both settings against the same table.